The DNP3 device attribute 227, "Support For Counter Events", reports the wrong thing. It currently shows whether frozen counter events are supported, so it always matches attribute 225. It should reflect whether counter events are actually supported, so masters reading the device attribute set get an accurate capability report.

Attribute 227 is built by CreateDeviceAttributeInt with GetMapGroupSupport(23). Attribute 225, "Support For Frozen Counter Events", also uses group 23. So 227 is a duplicate of 225 and never reports on counter events. The comment above it says "Variation 23" too, which looks like a copy from the frozen-counter block. The fix is to pass group 22, the counter event group, and correct the comment to say 22. I am keeping the call otherwise the same, including the INT data type, so only the source of the value moves.

Attributes 225 and 226 stay as they are. Attributes 228 and 229 use (byte)outstationMaxItems, and the comment there says that is 20. That odd cast is a separate issue, and I am leaving it alone. A test should set up a map with only group 22 events enabled, or only group 23, and check that 227 and 225 then report differently. That confirms 227 follows group 22.